The internal method on the almanac dialog that fires its per-frame Tick event is called UpdateEditor. The name suggests it updates some editor state, but it only raises the event. It should be renamed to say what it does, with no change in behaviour.

Today KitAlmanacDialog exposes a public Tick event. It is documented as raised every frame by the dialog's lifetime component while the parent stays open. The internal trigger for it is named UpdateEditor, and all it does is invoke Tick if anyone is subscribed. The lifetime component's per-frame handler disposes the dialog once Dialog.Parent.IsOpen turns false. Otherwise it calls UpdateEditor. So the method name describes something the method doesn't do, which misleads anyone reading the lifetime code. I'm renaming it to RaiseTick to match the event it fires.

Since the method is internal, callers can only be inside this assembly. The lifetime component is the caller I know of. I still need to search the project for other UpdateEditor references on this dialog before renaming. The dispose-versus-tick branch stays exactly as it is. No new test is needed beyond checking that the project still compiles and that subscribers still receive Tick while the parent is open.